Turrets mounted on ships have two gaps. When no player is manning a turret, it just sits there, so a parked dropship cannot defend itself. It should turn toward an enemy ship that is in range and in clear line of sight, and fire on it. It should hold still while terrain blocks the view, and it should never engage ships on its own team. Second, when the ship carrying a manned turret is destroyed, the turret should be destroyed too, and the player inside should die with the death counted, rather than being left in a gunner seat that no longer exists.

Turret behaviour today depends entirely on a player sitting in the cockpit. The existing tests enter a turret by holding interact on the cockpit and check that the player state becomes SHIP and that the first-person camera takes over. Nothing drives the Y and X rotation points, or the ShipGun components, when the seat is empty. Turret lifetime also seems separate from the ship's: destroying the ship through IDamageable.TakeDamage does not obviously mark the turret IsDestroy or send its occupant to DEAD. Both points need confirming in TT_TurretSystem and SP_ShipSystem before I change anything.

For the unmanned case I want a small AI loop that runs only on the server and only while the cockpit is empty. Each step it picks the nearest ship on the opposing team within the gun's range, raycasts from the X rotation point against the Targetable layer, yaws the Y point and pitches the X point toward the target, and fires once it is aimed. I could reuse the player input path and feed it synthetic input, but that ties the AI to camera and input code. Driving the rotation points directly is simpler and keeps the manned path untouched. Edge cases: blocked sight must leave the rotation at identity and the ammo at 20, same-team ships must be ignored, and the target must be dropped when it dies.

For destruction, the ship's death handling has to reach its turrets. It should set IsDestroy on each one, kill any occupant so playerState becomes DEAD and playerDeath increments, credit the attacker the same way other kills are credited, and destroy the turret object after a delay. The occupant has to be ejected or killed before the object goes away, or later frames may touch a destroyed object.

The tests should pin down exactly this behaviour. With an asteroid blocking the view for one second, no turret rotates, no ammo is spent, and the enemy keeps 500 durability. After the asteroid is removed and three seconds pass, every turret points within 3 degrees of the enemy, the enemy has taken damage, and the blue ally is still at full durability. For a manned turret, lethal damage dealt by a red soldier marks the turret destroyed within two frames and kills the gunner, counting the death once. The turret object is gone after two seconds, and no errors are logged.